The launcher always runs the program as a device build, with cheats turned off. I want a way to start it from the command line as a cheats-enabled build, so that cheat behaviour can be exercised and checked without producing a separate build.

Today Main reads a root view name from the first argument and a frame count from the second, falling back to DefaultRootView and DefaultFrames when they are absent. The program learns about build define symbols through BravoNor.Application.DefineReader. Its defaults describe a device build, so IsCheatsEnabled reports false and the launcher cannot reach cheat paths. I don't want to rebuild with different symbols. Instead I'll subclass DefineReader with one that overrides IsCheatsEnabled to return true, and install it by setting DefineReader's non-public static Instance field through reflection. This probably means Instance isn't exposed for replacement. Reflection keeps DefineReader's surface unchanged, but it throws at run time if that field is renamed, so the field name needs a look whenever DefineReader changes.

The switch is a "--cheats" argument. Because it can appear anywhere, I remove it from args before the positional parsing. That way the root view and frame count still read from positions 0 and 1, and "--cheats" alone still gets the defaults. I'll make PlayCheatsBuild public so other launcher code can turn cheats on without going through the argument. A test should check three things: after passing "--cheats", IsCheatsEnabled returns true; the root view and frame count parse the same with or without the flag; and without the flag the device default still holds.